In the shape browser, the Next button stays enabled when the last matching position is typed into the shape number box, so it offers a later shape that does not exist. Deleting a shape that is the only match for the current type and label filters leaves the view on filters with nothing left to show. Next should only be available when a later match exists, and a deletion should always leave a shape on screen.

ShapeNo's text-changed handler converts the text with Shared.TextToInt and returns on -1. Any value of shapeNos.Count or more clears the box. Otherwise it calls ShowShape but never updates NextShape, so Next keeps whatever state it had before. The existing comment also says an empty box gives -1. It actually gives 0, and only text that is not a number gives -1, so I am correcting that comment. In the success branch, after ShowShape, I set NextShape.IsEnabled to validatedInput + 1 < shapeNos.Count. Positions run from 0 to Count-1, so the last position disables Next and any earlier one enables it.

In the delete path, RemoveShape is followed by populateSelectionBoxes, SelectShape and ShowShape, which rebuild the lists and return to the first match of the current filters. If the deleted shape was the only match, nothing remains under those filters. I check shapeNos.Count == 1 before the rebuild, while the list still reflects the filters in use, and set selectedTypeString and selectedLabelString to "All". A test should type the last and an earlier position and check Next's state, then delete a sole match and confirm both filters return to All and a shape is shown.